The clearable-fields type enum uses the Portuguese member name "Ambos" for the "show both NFe and CTe" option, while the rest of the code is in English. That option should have an English name, consistent with the other identifiers, and both groups should still appear by default.

Right now `ClearableFieldsControl` defaults `_type` to `ClearableFielsTypeEnum.Ambos`. Its parameterless constructor chains to the typed constructor with `Ambos`. The visibility switch makes both the "NFe" and "CTe" groups of `expClearableFields` visible when the type is `Ambos`. The enum itself is defined elsewhere. I am renaming that member to `All`, so every reference here has to follow: the field initializer, the constructor chain, and the switch case. The behaviour stays the same, and the default still shows both groups. I am keeping the odd `ClearableFielsTypeEnum` spelling, because fixing it would widen the rename past this concern.

Other files probably use `Ambos` too, such as callers passing the type or the service implementation. A solution-wide search has to catch them all, or the build breaks. The XML doc and the inline comment here still say "Ambos" and should probably be updated to match. If the enum's numeric values are persisted or serialized by name anywhere, that needs a look. A test should confirm that the default constructor makes both groups visible.